In the bond order panel, the SetEnable helper takes a boolean parameter named flag, which says nothing about what the value means. The method toggles the query, cancel, change and filter controls plus the context menu together, and the name should state plainly that true means the controls are enabled. Behaviour must stay the same.

SetEnable sets Enabled on btnCancel, btnQuery, btnChange, btnCancelAll and btnCondition, on the radio buttons rbtAll, rbtUnfinish, rbtFinish, rbtCancel and rbtAbolish, and on context, all from one boolean. The same value then decides whether pnlStatus gets a white ForeColor. Because that boolean is called flag, a reader has to look into the body to learn that true turns things on. Renaming it to enabled makes the meaning clear from the signature and matches the Enabled property it is assigned to.

I am only renaming the parameter. Every use of it inside the method gets the new name, and the branch on pnlStatus.ForeColor stays as it is. Since C# callers pass the value by position, call sites need no change. I should still search the project for any named-argument use such as flag: before I assume that. This is a pure rename, so no new test is needed; a build plus a quick manual toggle of the panel should confirm the controls and the status colour behave as before.